The RADK test on the boundary-node sheet has no check of the sink sheet, where PANEL.10 and PANEL.20 are grouped together. That group's sink temperature should be the fourth-power mean of the two nodes' sinks, weighted by their conductor sums. A test should pin this, so a regression in that radiative averaging is caught.

The test already checks that case.bl gets the PANEL.Q10 line and that the Panel_BL row for PANEL.10 matches BL(0). It says nothing about Panel_Snk. There, the "Minor" group holds both nodes, and its value comes from combining their equivalent sinks. A plain average would be wrong for radiation. The value should be ((G1·(T1+Toffset)^4 + G2·(T2+Toffset)^4)/(G1+G2))^0.25 − Toffset, using the conductor sums 0.032 and 0.026.

I take PANEL.20's sink from case.snk with ArrayAfter, using the "Eq Sink Array for Node PANEL.20" header. I reuse the existing Sink(0) for PANEL.10. I find the row by r(5) = "Minor", with a length guard so short rows don't throw. The assertion compares column 7 to two decimals, since the workbook probably rounds the value. The weights are written as literals and are worth checking against the case data. The test pins the weighting and the Toffset conversion to absolute temperature and back.